When a partner has several unsaved agreements, marking one as the default outgoing agreement can leave another agreement for the same OrgId still marked as default. Only the saved agreement should stay default for its OrgId. Validation also crashes when no web service data source is set. It should simply find no existing agreements instead.

The default-outgoing cleanup clears IsDefaultOutgoing on every agreement of _currentPartner with the same OrgId, skipping the one being saved by comparing PartnerAgreementId. Agreements that have not been persisted probably all share the same placeholder id, so a second new agreement counts as "the same" and keeps its default flag. The comment states the goal: this agreement should be the only default. Comparing by reference with `a != pa` matches that goal, because the object being saved is exactly the instance in the collection. I also materialise the query with ToList before the loop. The loop changes IsDefaultOutgoing, which the filter reads, and a fixed snapshot makes that clearly safe.

In the CpaId uniqueness check, ULDataSources.WebService is dereferenced directly, so a null service throws. Treating a missing service as an empty ULPartnerAgreement sequence lets validation go on to RemoveAgreementById and CpaidExists with nothing to compare against. I should check that GetEbxmlAgreements accepts that type. Tests should cover two new agreements sharing an id where only the saved one stays default, and validation with WebService null returning true instead of throwing.